When a guild manager removes a member and switches tabs before the server answers, the member is not removed from the local member list. The request goes out, but the list stays stale. The removal should update the list for the member who was actually chosen.

RemoveMember builds the post string from ChoosePeople.GongHuiMember.Id and then yields while waiting for the web request. After the response comes back, it walks UIClass.GongHuiMem and removes the entries whose Id equals ChoosePeople.GongHuiMember.Id, reading it again at that point. Switching tabs clears the selection during the wait, so the second read no longer gives the member that was sent to the server. The filter then matches the wrong entry or nothing at all, and the list probably keeps the removed member.

The fix is to read the id once, before the request, into a local mid. Both the post string and the loop comparison then use mid. I could instead stop tab switches from clearing the selection, but that affects other UI flows, and the coroutine should not rely on shared state across a yield in any case. A test should start a removal, clear the selection mid-flight, and check that the chosen member still leaves GongHuiMem.